Several problems in the worksheet tools need fixing. In an HTML list export, text containing characters such as "&" or "<" should be escaped so that the list renders correctly, while other text such as "Café" stays as typed. In worksheet comparison, the highlight the tool adds to a changed value should not be reported as a cell format change, and a real fill difference should be reported as "Cell format". Copying a value from sheet 2 to sheet 1 should copy only the value, keep text like "007" intact and leave the highlight behind. Closing the comparison should restore every row's original fill, including the last row.

The tests cover several separate faults. The fixes belong in other files, so my part here is to pin each behaviour down in the test file so it cannot regress. I judge the current behaviour from what the new assertions expect. Each one probably fails today. I still need to check that against the product code as I change it.

For the unordered list, the existing check puts plain words into A1:A3 and compares against a fixed `<ul>` block. The gap is markup characters. I expect "Fish & chips" to come out as "Fish &amp; chips" and "a<b" as "a&lt;b". I also put "Café" in the same list, expecting it unchanged, because the easy overcorrection is to encode every non-ASCII character as an entity. The test should hold both sides: markup is escaped and everything else is left alone. I reuse the same session and the same A1:A3 selection so the expected string keeps the same four-space indent and newlines.

For compare with the navigator, the existing scenario already has one changed value. I turn on chkCellFormat in that scenario. If the tool highlights the changed cell and then checks formats, it would probably see its own fill as a format difference and show a second row, or label the row wrongly. So I keep the existing count of one and also assert that the first ListView row's second column reads "Value". For the opposite case I add a report run: the values are equal, but A1 in the second book gets Interior.Color 255. Row 7 of the WorksheetCompare sheet should then read "A1" and "Cell format". Together these separate a real format change from the tool's own highlight.

Copying from sheet 2 to sheet 1 probably copies the whole cell, highlight included. It may also pass the value through in a way that turns the text "007" into the number 7. I loop over a number, 2.0, and a text value entered as "'007". In each case I assert that Value2 in book 1's A2 equals the source exactly, and that A2's ColorIndex matches the untouched A1. Comparing with a neighbouring cell avoids hard-coding what "no fill" reads as. The second book must be saved first, so I call SaveAs to a temp file, as the existing compare test does. I also press btnClose so the session ends cleanly.

The fill-restore problem looks like an off-by-one or a row count taken from the wrong sheet. To expose it, I make sheet 1 one row longer than sheet 2 by adding "extra" in A3. Then I give the last row of sheet 2, A2, ColorIndex 6, and make A2 differ so the tool highlights it. After closing the navigator, A2 in book 2 should be back to 6. If restore loops over too few rows, or over rows from the first sheet's range, this assertion catches it.

All of these run through the UI helpers (Click, Fill, Press, WaitFor) and read Excel through Session.Ui. That keeps the tests honest about what a user sees. Apart from the checks added to existing scenarios, each new case gets its own session, so no state leaks from earlier compare runs.